On the auxiliary journal page (PageAuxi), the month totals Text148 and Text149 show wrong currency amounts. Their expressions read Sum(DataBand2, ...), but the currency credit and debit sums behind them are fed once per entry line of the DataEntryLine band, not per line of PageAuxi's own band. The currency figures therefore count different rows from the ones the page lists. The currency month totals on PageAuxi should add up exactly the currency credit and debit of the entry lines that PageAuxi prints for that month, as the expressions say.

Today DataEntryLine__Rendering feeds four currency-amount sums with one try block each: Text7_Sum2, Text4_Sum2, Text148_Sum2 (CurrencyInformations_CurrencyCredit) and Text149_Sum2 (CurrencyInformations_CurrencyDebit). Their base-amount partners, including Text148_Sum1 and Text149_Sum1, are fed from the GroupHeader2 and GroupHeaderBand9 Rendering handlers. The summary on DataEntryLine__Rendering already warns that moving a CalcItem between handlers changes which rows it counts.

Text148 and Text149 are PageAuxi's month totals, and their expressions aggregate over DataBand2. Because their currency sums are fed from DataEntryLine's rendering, they follow whenever that band renders, not the lines PageAuxi prints. The probable results are currency totals that hold the wrong rows, or zero on the auxiliary layout.

The fix is to feed Text148_Sum2 and Text149_Sum2 from a Rendering handler on DataBand2 itself, DataBand2__Rendering, so each PageAuxi entry line adds its amounts once. I could try to filter inside DataEntryLine__Rendering, but a handler on the band named in the expression matches how the Page3 sums are fed: the band that renders the row is the band that feeds it. Text7_Sum2 and Text4_Sum2 stay in DataEntryLine__Rendering. The new handler keeps the separate try blocks, so a failing CalcItem is logged and reported while the other sum still takes the row. Its log messages name DataBand2 so errors point at the right band. The values are still read from this.EntryLineData["CurrencyInformations_CurrencyCredit"] and ["...CurrencyDebit"]. I need to confirm that DataBand2 iterates the same data source, so that EntryLineData holds DataBand2's current row when the event fires. If it iterates another source, the read must change too.

The handler does nothing until it is attached. The component setup has to wire DataBand2's Rendering event to DataBand2__Rendering, and the existing DataEntryLine wiring stays for Text7 and Text4. If I move the CalcItems but forget the wiring, the PageAuxi currency totals silently go to zero. I also have to check where Text148_Sum2 and Text149_Sum2 are reset, probably in a group header's BeginRender, so each month total starts from zero and holds only that month's rows. I will update the doc comments: DataEntryLine__Rendering now names only Text7 and Text4 and points to DataBand2__Rendering, and GroupHeaderBand9__Rendering's note on where the currency partners are fed changes to match.

Edge cases: an entry line without currency information should still add nothing, or zero, without breaking the base sums. A month on PageAuxi with a single line must total exactly that line. Rendering the general-only layout must not change the Text7 and Text4 figures.

A test should render the auxiliary sample data through the existing test helper. For each month block on PageAuxi, it should check that Text148's currency figure equals the sum of CurrencyCredit and Text149's equals the sum of CurrencyDebit over the lines PageAuxi prints in that block, alongside the unchanged base figures. A render of the non-auxiliary sample should confirm that the Text7 and Text4 totals are unchanged.